Two problems with the in-game notification banner. First, after it has been dragged, it stops responding to taps. Second, when a notice is swiped away and another one appears soon after, the new one closes early, on the timing left over from the first. Each banner should take taps again after a drag, and each new notice should stay for its full time.

In InGameNotifSliderController, OnBeginDrag sets the Button to non-interactable so that a swipe is not read as a tap. Its own comment admits that nothing in the class turns the button back on, so once the banner has been dragged it ignores clicks for good. The fix is to restore interactable at the start of OnEndDrag, before the snap-back or close decision is made. Drag begin and end already bracket the gesture, so this is simpler than adding a timer or re-enabling on the next show.

In InGameNotifPanel, PlayInGameNotifAnimation starts the show tween and a close tween that is delayed by the stay duration. A close tween left over from an earlier notice can still fire and close the new one. I am killing notifTween before starting the new pair, which probably means notifTween has to hold the close tween. It is worth checking that killing it cannot leave the anchor halfway through a move.

The test triggers a real notice by nudging Liam a second time. It then simulates a drag and asserts the banner is a button again. Finally it swipes the banner away, shows the notice again, and checks that it is still visible 2.5 seconds later.